When I create a new instance of a server whose saves live in a per-user folder, such as Valheim's worlds under LocalLow, and ask for fresh saves, the original server's world files are deleted. Deleting that instance later also removes the original's Steam app manifest, so SteamCMD thinks the original is no longer installed. A new instance, and removing it, should never touch the original server's saves or its manifest.

When a new instance is created with wipeSaves, the code calls WipeServer(newId, eraseConfig: false). WipeServer goes through every save path in the data profile and deletes each one with a non-blank relative path that it can resolve for the entry. Paths rooted in the install folder are fine, because they resolve inside the new copy. Paths rooted in a per-user location resolve to the same folder the original server uses, so the wipe deletes the original's worlds. I want WipeServer to take an optional copiedOnly flag that skips every profile path whose Root isn't DataRoot.Install, and the new-instance path should pass it. The other callers keep their current behaviour because the flag defaults to false. Deleting an instance has a related problem. It drops appmanifest_{AppId}.acf whenever the entry is a Steam app with a positive AppId. That manifest belongs to the original, because instances share the AppId. So I will read the manifest through AppManifestParser.TryReadFromLibrary and delete it only when its InstallDir, under steamapps/common, matches the install being removed, comparing case-insensitively without a trailing separator. If the manifest can't be read, it stays.

The test points HOME at the temp root so Valheim's LocalLow world lands there. It adds the Valheim dedicated server, adds an instance and deletes it, then asserts that the world file still exists and that the original still reports build 1234. Changing HOME affects the whole process, so the test class joins the DataDirEnvironment collection, which disables parallelization, and the collection's summary should mention HOME.